The method that composites a photo onto a background resizes the photo and draws it, then returns the result. It leaves the original photo, the resized copy and the intermediate paste image undisposed. Repeated calls leak GDI+ handles and memory, so every intermediate bitmap should be released.

Today the method overwrites imgPhotoToInsert with the result of c_Resize.ResizeImageMaximumSize. If that returns a new bitmap, the original is orphaned and never disposed. Later, after drawing imgPaste onto g and calling g.Save(), neither the resized photo nor imgPaste is released; only imgTmp goes back to the caller. Each call therefore strands GDI+ bitmaps until the finalizer runs. I'll keep the resize result in a local and dispose the old image only when the result is a different instance. ResizeImageMaximumSize may hand back its input unchanged when the photo already fits, and disposing then would kill the image I'm about to draw.

Before return I dispose imgPhotoToInsert and imgPaste, but never imgTmp, which the caller owns. One thing still needs a look: whether imgPhotoToInsert is a caller-supplied image the caller still uses, because disposing it here would break that caller. A test should cover the case where the photo already fits (same reference returned) and the case where it is resized, and check that the returned image stays usable.